A follow-up question is not placed in the question group that already holds its question. The lookup finds no group, or the wrong one, so the code falls back to the entry-screen mapping. Follow-up questions should land in the group that already holds the question.

For a follow-up question, the code first tries BT_BLAntrag.SucheEinfacheFrage on _risikoPruefungFuerVP to find the group, and only then uses the fallback by entry screen. The call passes _technischeID second and _einfacheFrage.TechnischeID third. That order probably does not match what SucheEinfacheFrage compares each argument against. So the lookup misses or matches the wrong question, and the entry-screen fallback takes over. If the screen is in none of the lists, the group stays null. The other call site in BT_BLAntrag has the same mistake and gets the same swap. I am not touching the method's signature, because that would change every caller at once.

The fix is to swap the two ids at this call. I still want to confirm against the method body which id it compares against which question field. A test should build a risk check with a group that holds the question. It should then check that a follow-up for that question is assigned to that group, not to the group chosen by entry screen.